The operation monitor (0x51) is only tested as a structure round trip: fields are sent and read back, and block sizes are checked. Nothing confirms that the periodic operation-monitor poll really fills the stored light states from the connected units. Coverage should follow the real polling path, so a regression there gets caught.

This file's Struct0x51 test builds a structure with the muting, test, OSDD and unstable-light inputs set. It marks Status[0] and Status[255], transfers it across BLOCK_NUM blocks and checks the fields. It also pins GetBlockSizeSum(4) at 216 and GetBlockSizeSum(0) at 0. That proves the framing, but it never exercises PeriodicProc or LightCurtainMem. The same extremes of the status array are better checked through the path the application uses. I am moving that coverage into the periodic-processing tests and dropping this isolated test, which mostly restates the block layout and would probably break on harmless layout changes.

The new test sets units on the fake device and gives it a monitor with OsddOutput and MutingInputB. It marks Status[0].Nyukoryo and Status[255].Gairanko, selects channel 0 and resets 0x51. It then polls OperationMonitor until OsddOutput reads 1 and checks both ends of the array plus MutingInputB. MutingInputB matters because that test had left it at 0. Polling has to stop cleanly even if the wait fails. A small helper terminates the process type, then pauses and restarts in a finally block, so the tests after it stay unaffected.